The QQMath helper class is hard to read and review. Its formatting methods use meaningless local names like num, num2 and num3, so it is not obvious which value is hours, minutes, seconds or ticks. Every call to LanguageManager.GetLanguage wraps its arguments in a hand-written object array spread over several badly indented lines, and the class declares an empty constructor for no reason. I'd like the class tidied so its intent is obvious at a glance, with exactly the same output from every method: same strings, same language keys, same parsing results.

Each method in QQMath does a small calculation and then formats the result. GetWight cubes its input into a double and squares that cube across thresholds of 31, 100, 464, 2154 and 14677, picking language keys "136" to "141". GetTime splits a uint into minutes and seconds and chooses between keys "146", "147" and "187". GetChinaTime splits an int into hours, minutes and seconds for keys "1755", "187" and "147". The relative-time method steps down from 2592000 through 86400, 3600 and 60 to keys "900" through "897". The Unix timestamp helpers build ticks by appending seven zeros to the string and adding them to a local-time epoch. String2Vector3 splits on commas into up to three floats. The logic is fine. The trouble is that every intermediate is called num, num2, num3, zero, array or dateTime2, so a reader has to work out the meaning of each from the arithmetic.

My plan is to rename these locals after what they hold. In GetWight, num becomes cube. In GetTime, minutes and seconds. In GetChinaTime, hours, minutes and seconds. In the timestamp helpers, ticks, and date for the result in FormatUnixTime. In String2Vector3, vec3 for the vector and parts for the split pieces. I'm keeping the arithmetic, comparisons and format strings exactly as they are. That includes the slightly odd assignment of seconds from time after the modulo in GetTime, because the task is readability, not new behaviour.

Next, the GetLanguage calls. They currently build new object[] { ... } by hand, and I want to pass the arguments directly. That only compiles to the same thing if GetLanguage's format-argument parameter is declared params object[]. It probably is, since the one-argument form GetLanguage("141") exists alongside the array form, but I need to check its signature and overloads before relying on that. One call needs extra care: GetLanguage("897", "1") with a single string argument. If an overload taking (string, string) or (string, object) exists, overload resolution would pick it instead of the params form and the text could change. I'll check that no such overload exists. In the same way, str.Split(',') binds to Split(params char[]), which is the same as the explicit char array, though a newer runtime might also offer a Split(char) overload with the same result.

The empty public constructor can go. The compiler then supplies an implicit public parameterless constructor for this non-static class, so any code that does new QQMath() still compiles. I'm deliberately not making the class static. That is tempting, since everything in it is static, but it would break any such construction elsewhere and goes beyond a readability pass.

The boxing edge cases deserve a thought. Passing uint or int values through params object[] boxes them exactly as the explicit arrays did, so the format placeholders get the same types. GetWight's double arithmetic order stays identical, which matters because floating-point results near the thresholds could otherwise round differently under "#0". Nothing outside this class should need changes, because no public signature changes.

To pin this down, I'd test that outputs match the current behaviour. GetTime should be checked at 0, 59, 60, 61 and 125. GetChinaTime at 59, 60, 3600 and 3661. The relative-time method just below and at each threshold, and under 60. String2Vector3 with empty input, one, two and three components. GetWight at each band boundary, such as 30, 31, 99, 100 and 14677. With a stub language table, these assert the chosen key and the formatted arguments.